The configurator dialog's size (1070 wide, 570 high for non-admin users, 720 for admins) is hard-coded as literal numbers at every call site that opens it. Changing the dialog size means hunting down each copy, and they can drift apart. The size should be defined once, alongside the configurator view model.

Right now this method picks a height of 570 when the connector reports `HasSyreVoAdmin == false` and 720 otherwise. That includes the case where `wcfConnector` is null, which falls through to the admin layout. It then passes 1070 as the width to `ShowContentDialogWithResultAsync<IConfiguratorControlMasterDetail>`. The same three literals are repeated in `PresentationViewModel`, a BelveRio view model and another GalmeVo view model. The dialog's dimensions are really a property of the configurator view, so I'm moving them onto `ConfiguratorControlMasterDetailViewModel` as `PreferredWidth`, `PreferredHeight` and `PreferredHeight4Admin`. Each caller reads those instead of its own copy.

I'm keeping the admin/user branching and the header text at each call site. Folding them into a shared helper would be a bigger refactor, and the callers differ slightly in how they check for a null connector. The constants must keep the current values so no dialog changes size. A test should check that the three constants equal 1070, 570 and 720, and that a non-admin user still gets the shorter dialog.